Locating a context's main method in the call tree throws an index-out-of-range exception when the tree has matches for the search text but none whose record text equals the context's display name. It should just reveal nothing instead of crashing.

Right now the code collects call-tree matches for the context's text via CollectMatches and checks that the list is non-empty. After that it narrows the list with FilterChildrenByName against the formatted display name, sorts it, shows the find results, and reads theNodes[0] without checking again. The first Count check only covers the unfiltered list. When the name filter removes every node, the indexer throws, and the null check on theNode that follows never gets a chance to help. That is the crash.

My smallest fix is to take the first element only when the filtered list still has something, and use null otherwise, so the existing `theNode != null` guard skips RevealNode. I prefer this to moving the Count check below the filter, because ShowFindResultsCallstack still runs and shows the empty result list as it does today. I also update the comment so it states the new behavior. A test should cover a context whose name matches none of the collected nodes: it should show an empty result and throw nothing.